In the add dialog for route lines, if a user adds a row to the grid, double-clicks it to reopen it, confirms the prompt, and then saves without changing anything, the route is never added to SetRoute. The save goes down the update path instead, so the user believes the line was saved when it was not. A reopened row in the add dialog should be saved as a new route, and it should still get the duplicate check that new routes get.

In frm_LineMaintainAddOrUpdate, CheckIfPassBySave runs the server duplicate check (IfHaveInDataBase) and reads _addDt.HasErrors only when _addOrUpdate is 0. The save handler calls GetSaveInfo and SaveToDataBase only in that same case. Any other value is treated as an update. Double-clicking a grid row in the add dialog probably moves _addOrUpdate to 2, a mode for a row being reworked before it is saved, and I still need to confirm that where the mode is set. Nothing recognises 2 as add-like. So the row skips the duplicate check and is sent as an update against _updateDt, even though no such route exists in the database yet. I could reset the mode to 0 after the double-click, but that would lose whatever mode 2 tracks in the rest of the form. The narrower fix is to treat 2 the same as 0 at the two save-time decisions: run IfHaveInDataBase and check _addDt.HasErrors for both, and take the add branch in the save handler for both. Mode 1 keeps using _updateDt.

The test drives the real dialog. It picks start 1 and end 2, clicks btnAdd, and raises OnDoubleClick on gridLineInfo through reflection because that method is protected. It answers the prompt with OK, clicks btnSave, and then asserts that exactly one SetRoute row exists for departure 1, destination 2 and abbreviation '001-021'. Counting exactly one also catches a double insert.